The fight tests leave two things unchecked. A hero knocked out by the Angry Kid's attack may keep stat changes from earlier in the fight, and nothing catches it. The skill-choice labels may also exist before the menu opens, or linger after a skill is picked. Both should be caught: a fallen hero's stat stages should be back to neutral, and no choice label should be on screen outside the open menu.

The Angry Kid test sets Kabuto to 5 hp and then lets the kid's attack hit both heroes. It checks Mushi's remaining hp, Kabuto at 0, and the order of the damage receivers. I'll lower Kabuto's ATTACK by one stage before the attack and then assert that statModifiers[ATTACK].stage is 0 once he is down. That pins down that a knocked-out hero loses his buffs and debuffs. The test only passes if whatever handles a hero reaching 0 hp clears or resets his modifiers, and I still need to check that path. After ModifyStat, the ATTACK entry should exist in the dictionary, so the lookup is safe.

For CursorStaysPutAtTheEndsOfAList, I'll assert that TextOf("choice0") is null right after EnterFight, before any menu opens. I'll assert it again after validating with the 0.05f wait and before Choose(0, 0). This relies on TextOf returning null when the object is absent, which is probably how it behaves. The short wait means the labels must be gone almost immediately after validation, not some time later.